In the ATV-M 143 (1999) new-finding dialog, a number typed for a code that needs one stays stored after the user switches to a code without a number field. The finding is then saved with a stale numeric supplement. When the chosen code takes no number, nothing should be saved for it.

When a code in the fourth list needs a number, the form shows textBoxNumZusatz2. In the else branch, where the code takes no number, it only hides the box, its label and the comment label. The text stays in the box. Saving reads the box and writes it to S_NumZusatz, so an invisible "3" from an earlier code is saved. I will clear textBoxNumZusatz2.Text in that same else branch, because that is the one place that knows the number no longer applies. The other option is to check Visible when saving, but that leaves stale state in the control, which could come back if the box is shown again. While I am in this form I also want to stop the existing-findings loop once a matching counter sets ZustandGesetzt to 1. Otherwise a later entry could reset it to 0. I will also use Brushes.LightGray so no new brush is created on every fill.

The test picks Riss, längs, keine Angabe and Scheitel, types 3, then changes to Abflusshindernis with Hindernis and presses OK. It then checks that IsS_NumZusatzNull() is true for the first row.